The expression evaluator mishandles input that does not end neatly. A statement without a trailing semicolon, such as "a=2+3", fails to assign the value. A tail that ends in a bare name, such as "a=2;a", errors instead of being listed as typed. An expression like "2^sqrt(16)" gives a wrong result. All of these should evaluate the way users would expect.

The lexer reads past the end of a name to look for a following bracket or '='. At the end of the string that read throws IndexOutOfRangeException. Two of those catch sites set Error_Trans and return. The variable-suffix check catches InvalidOperationException, so the index error is probably not caught there at all. In the compiler, the end-of-statement loop pops the leftover operators off StackOp but never writes them to Prog. So "a=2+3" without a semicolon loses its '+' and '='.

Operator handling has a second problem: every operator, including a prefix one such as a unary sign, a function or '=', pops higher-priority entries off the stack. A prefix operator has no left operand, so in "2^sqrt(16)" the function wrongly pushes '^' out early. I will treat a missing character as 0, meaning no bracket or suffix, which makes it a load. I will make the drain emit each popped operator. I will let only the codes up to Div and Pow do the popping; the assumption that the other codes are all prefix operators still needs a check against the enum. I will add three tests: one that "a=2+3" sets Reg with error 0, one that "2^sqrt(16)" gives 16, and one that the unterminated tail "a" is echoed as it stands in Results. Separately, the file loaders leave the FileStream open when an IOException is thrown, and that should be closed too.